Dialogs that apply the Daylight theme in their constructor, before they are shown, need to close when the user presses Escape, just like dialogs themed later. There is no test covering this, so a regression in that path could go unnoticed.

Many of our dialogs call DaylightTheme.Apply in their constructor, before the window is shown and probably before its handle exists. The theme appears to be what links a button captioned "Cancel" to the form's CancelButton, and that is what makes Escape close the dialog. Whether that linking still happens when Apply runs that early depends on how the theme walks the controls or hooks form events, and that needs a look. Either way, the behaviour should be pinned down.

I am adding a test beside the existing ones instead of changing the theme. It builds a plain Form with a Button captioned "Cancel" and calls Apply before Show. It then pumps messages with Application.DoEvents so any work tied to showing or handle creation can run. Finally it asserts that dialog.CancelButton is that exact button. Using AreSame checks object identity, so the test catches any other button being picked. Closing the form inside the using block keeps the test from leaving a window open.